Two problems show up when a stock code is scanned or entered on a note. First, the open quantity shown for the item counts every line of that stock code in the note table, including lines that have already been sent, so the figure is inflated once a note has been transferred. It should reflect only lines not yet sent. Second, when a stock record has an empty purchase or sales VAT field, the screen fails with a parse error instead of loading the item. A blank rate should be treated as zero.

Today, after finding the stock code, the code sums MIKTAR2 and STHAR_GCMIK from the D-prefixed note table filtered only by STOK_KODU. As the comment says, that covers every line whatever its FISNO or AKTARILDI value, so quantities from lines already sent are mixed into the open total. The AKTARILDI column is the natural place to separate sent from unsent. I am adding AKTARILDI=0 to the WHERE clause rather than filtering on FISNO. Probably AKTARILDI is 0 for lines not yet sent, but I should confirm that against where it gets set. If a row has AKTARILDI stored as NULL, the equality would drop it. Whether that can happen still needs a look. When nothing matches, SUM still returns NULL, and the existing degerBosIse fallback turns that into "0", so the no-unsent-lines case keeps working. I will update the comment so it describes the new scope.

Further down, ithKdv and satKdv come from decimal.Parse on ALIS_KDV_KODU and KDV_ORANI directly. An empty or DBNull value gives an empty string, and that throws. degerBosIse already exists for exactly this, so I will wrap both reads with it and a default of "0", matching how the sums are handled. The choice between the sales rate for "C" notes and the purchase rate otherwise stays the same.

Tests should check three things. A stock code with one sent line and one unsent line should report only the unsent quantity. A code where every line is sent should report zero. A stock row with blank VAT fields should load with a rate of 0 instead of throwing.